The villainy deal accepts any prisoners the player hands over. Noble prisoners should be refused. When a deal is refused, whether for having fewer than five prisoners or for including a noble, the player should see a message giving the reason. All prisoners should go back to the player's party.

Right now, handing over fewer than five looters and confirming with "Yeah" produces an inquiry that only says "Not really". The prisoners return to the main party, and villainy stays at 0. Nothing stops a lord from being sold the same way as a looter. I want two distinct refusals. A deal that is too small should say "You need minimum 5 prisoners to start a deal. Nobles are not accepted." A deal that contains a noble should say "Noble prisoners are not accepted." In both cases the whole offer goes back.

I'm turning the existing fact into a theory with two cases: four looters and no noble, and ten looters plus lord_vlandia_2. Both cases should leave the prison roster at 61 and villainy at 0. The roster count moves from 60 to 61, and the successful-deal test now expects 1 prisoner left instead of 0. That probably means the shared setup now holds a noble that the deal must never consume, so the fixture needs a look. I'm reading the text from Inquiries.Pending directly to pin down the exact refusal wording.